When the filter check fails in Fill_DGV_IZO, the grids stay in a state where selecting a row no longer updates the detail views, and the form behaves as if frozen until reopened. Separately, loading a specific document can crash when the fetch returns no result. Both should leave the form usable instead.

Fill_DGV_IZO sets SuppressCurrentCellChange to true up front so rebinding DGV_IZO doesn't fire the current-row handlers. It clears the flag in the finally block, but that try/finally sits inside the branch that runs only when the filter check passes. When the check fails, nothing loads and the flag stays true. From then on every current-row change is ignored. I could move the assignment inside the branch behind the check or wrap the whole method in an outer try/finally. Adding an else branch that clears the flag is the smallest change, though, and it leaves the existing finally alone. I'll also update the comment at the top, which currently describes the flag being left set.

In the concrete-load path, PopuniKontrole_IZO_Detalji(retVal.DATA_SET) dereferences retVal without checking it. If retVal is null, the exception is thrown before SuppressCurrentCellChange = false and SPLT_IZO.Enabled = true run, so the same stuck state follows. Guarding just that call lets the remaining bindings and resets still run. Whether the other uses of retVal nearby need a null check as well still needs a look. A test should run a failing filter and then confirm that changing rows updates the details again. It should also drive a null retVal and confirm the splitter ends up enabled.